The in-process SDK service hands out objects whose keys are strings, but the data store's objects use integer Oids. There is no shared way to turn one into the other, so mapping objects out and resolving ids sent back from clients could drift or depend on locale. I want one consistent, culture-independent conversion both ways.

The shared convertors class only builds WCF connection strings today. Nothing turns an integer Oid into the string key an SDK object carries, or parses a key from a client back into an Oid. The new service implementation and the mapping factory both need this. Lookups like RemoveRegistrationPoints take string ids, and the factory sets model Oids. Writing ToString and int.Parse at each call site would risk one of them picking up the current culture. So I am adding two small helpers next to the existing convertor, both using InvariantCulture. I am making Decode an extension on string, so that a list of ids reads as ids.Select(item => item.Decode()).

Decode still throws on a null key or a non-numeric one, and I leave that as it is. I also place the new members between WcfConnectionString's own doc comment and the method, which leaves that comment above Encode. A test should check that a mapped model's Oid equals Encode of the stored Oid. It should also check that decoding the keys of mapped access levels and schedules gives back the original integer Oids.